The auto-rename tab's view-model, where the player and file-name rename rules are built, gets analyzer hints for casts that do nothing and for a local variable used only once. The noise hides warnings that matter and makes the rule definitions harder to read. I want these spots cleaned up so the code reads clearly and the build output is quieter. Nothing the user sees may change: the same rename tags in the same order, the same custom tags, and the same values for every tag, including the game-mode tag.

Two places append custom tags from the global settings: the player rule reads `custom_player_tags` and the file-name rule reads `custom_file_tags`. Each one projects every string into a `NameConcatControlVM.RenameItem` with a light-gray brush and no value function, then passes the result to `temp.AddRange`. Each projection also casts its own `new NameConcatControlVM.RenameItem(...)` to `NameConcatControlVM.RenameItem`. That expression already has that type, so the cast does nothing. The `Select` infers `IEnumerable<NameConcatControlVM.RenameItem>` either way. Whatever element type `temp` has, whether `RenameItem` or a base of it, `AddRange` takes that sequence as before, through covariance if needed. The null-conditional `?.Count > 0` guard stays as it is, so missing or empty lists still add nothing.

The "Game_Mode" rename item's lambda casts the replay to `Replay`, copies `r.gameType` into a local `rgt` of type `ReplayGameType`, and then only calls `ToString()` on it to get `rgts`. The local adds nothing. Calling `r.gameType.ToString()` directly gives the same string with one less name in an already dense one-line lambda. I keep the branch itself as it is: the `StartsWith("v")` test, the `rgts[1] + rgts` expression, and returning `r.gameType` in the else branch. This job is about clarity only. Anything that changes what the tag returns belongs in a separate change that someone decides on deliberately.

I thought about going further, for example splitting the one-line lambdas or pulling the repeated version-string formatting into a helper, since the "ReplayVersion" and "Game_Version" items build nearly the same "1.x" string. That would grow into a refactor that needs its own review, so I limit myself to what the analyzer flags. The same kind of tidy-up is going on in other view-models, such as a redundant `IEnumerable` cast around `heroes_best` and an alias of `mi` in the routes layer. Those are handled where they live, not here.

On edge cases: removing the casts does not change which overload or generic instantiation gets picked, because the expression's static type is the same. In the game-mode lambda, if `replay` is not a `Replay`, `r` is null and reading `r.gameType` fails just as it did through the old local. I only reorder how an expression is written and never move it across a side effect, so evaluation order stays the same.

A test should check that the player and file-name rules contain the built-in items followed by the configured custom tags, in the order the settings give them, and that an empty or null custom list adds none. For "Game_Mode", it should feed replays with a few representative `gameType` values, including one whose name starts with "v" and one that does not, and compare the output with the current results. That pins the behaviour while the code changes underneath it.